When the embassy's reinforcement list refreshes, for example after the server pushes an update, entries that the player has collapsed get their background grid resized as if they were expanded. Collapsed entries should keep their closed background height through a refresh, so the list layout stays correct.

In EmbassyViewItem, the data-update path sets embassyVo, then calls refreshUI, setGrid, setGridBG and setButton, and finally sends "adjusPosition" upwards. It calls setGridBG and setButton whatever the item's state. These probably size the background and button for the expanded layout, so a collapsed item's gridBG height jumps when the list is refreshed. I'll guard those two calls with isOpen. Closed items keep their current background and button. refreshUI, setGrid and the adjusPosition message still run every time, so content and positioning stay current. I'd rather do this than teach setGridBG to handle the closed state, because the open/close toggle presumably owns the closed sizing already. I still need to check that toggling open later calls setGridBG and setButton, so an item reopened after a refresh gets the right size.

The test opens the embassy reinforce view, waits for the "Friend" entry, and records each item's gridBG.height. It then pushes a 14001 refresh and waits for the second 13033 request. After letting a frame settle, it asserts the heights are unchanged.